In the mini RSA panel, several controls look right but do nothing. The key button that should create a fresh small key never appears, because it is not placed in the keys table. Editing the plaintext blocks or the ciphertext blocks by hand does not update the rest of the panel. The decrypted-text box accepts any keystroke instead of filtering input like the other alphabet fields. I want the key button visible at the top-left of the keys table, both block editors to react to edits, and the decrypted-text box to filter keys, so the panel can be used interactively.

In the designer setup, the two block editors, MINI_BloquesClaro_textEditor and MINI_BloquesCifrado_textEditor, only get scroll bars, size and tab index. Nothing subscribes to their TextChanged. MINI_TextoDescifrado_rtfTextBox has no KeyPress handler. MINI_Claves_tableLayoutPanel adds MINI_Clave_labelEx at column 1, row 0 and the P labels in row 1, but nothing at cell 0,0. MINI_Claves_button is declared but never added to any container, so it never shows. The code-behind probably already has MINI_BloquesClaro_textBox_TextChanged, MINI_CipherText_textBox_TextChanged and MINI_TextoDescifrado_textBoxEx_KeyPress under those names. I still need to check that each exists with a matching signature, or the designer will not compile. The names do not follow the controls' current names, so I reuse them as they are rather than rename them.

The fix belongs in the designer. I subscribe the three events and add MINI_Claves_button to the table at 0,0, which lines up with MINI_Clave_labelEx. The button is only useful once it does something. Elsewhere I wire its Click to a new MINI_Claves_button_Click. That handler builds an RSAWorld in MINI mode whose bit size is one more than MINI_MaxBlockNum().bitCount(), so the modulus exceeds every block number and each block can decrypt.

Two edge cases need care. Once TextChanged is wired, code that writes into the block editors will probably raise the handlers too, and the clearing code that empties MINI_BloquesDescifrado_textEditor and MINI_TextoDescifrado_rtfTextBox may cascade. I need to check that the handlers do not recurse. The alphabet filter next to this also has a typo: it lists Z where X belongs, so X is rejected and Z appears twice. That fix lands alongside this one.

A test should open the form, add text to each block editor and check that dependent fields change. It should also check that the decrypted box rejects a disallowed character, and that clicking the key button yields a modulus larger than the largest block number.